The ice dance and solo ice dance element groups now use pattern-dance-with-key-point and pattern-dance-without-key-point groups in place of the old pattern and low-pattern groups. The DTO-to-domain group conversion must recognise the new pattern groups so they keep their own group instead of collapsing into the catch-all.

Today the conversion switches on the element type. For IceDance, any DTO group other than Pattern, LowPattern, RhythmDance and FreeDance becomes ElementGroup.AllIceDance. For SoloIceDance, the same applies with SoloPattern, SoloLowPattern, SoloRhythmDance and SoloFreeDance, falling back to AllSoloIceDance. The group enums are being renamed across the project; the settings view model and the importer already use PatternDanceWithKeyPoint and PatternDanceWithoutKeyPoint. So this check has to follow, or a real pattern group would quietly be reported as AllIceDance.

I'll only swap the names: PatternDanceWithKeyPoint and PatternDanceWithoutKeyPoint, plus their Solo counterparts. The rhythm, free dance and catch-all branches stay as they are, and so does the fall-through to the code after the switch. I still need to check that the shared mapping below the switch has matching ElementGroup members for these names. A test should convert each of the four ice dance groups and each of the four solo groups and confirm that every one keeps its own group. It should also confirm that any other group falls back to AllIceDance or AllSoloIceDance.